In local multiplayer, a character's pickup and drop actions react to the pickup or drop button on any connected gamepad. Pressing a button on one controller makes every character that can pick up or drop try to act. Each character should respond only to its own player's controller.

Right now `_CheckPickupButton` and `_CheckDropButton` poll `GamePad.GetButton` with `PlayerIndex.Any`. The press-then-release logic sets `_pickupButtonDown` or `_dropButtonDown` on press and acts on release. With `PlayerIndex.Any`, though, the press is never tied to a player. Any character standing next to an item it can pick up, or holding one it can drop, reacts to another player's button. The fix is to poll with the character's own `index`. That is the field the class probably already uses to read its own input elsewhere. Both the press check and the release check have to use it, or one character's press could be completed by another player's release.

Subclasses like `Bear` override the drop behaviour but probably reach these checks through the base class, so they should pick up the fix without their own change. I still need to confirm that `index` is set for every character before these checks run. A test should confirm that pressing and releasing on player one's pad triggers only player one's pickup or drop, and that player two's character stays idle even when an item is available to it.